The report service no longer builds because the raw-SQL query helper it uses to fill the movement, heifer reproductive and reproductive-situation grids now expects its SQL parameters as a collection instead of loose trailing arguments. The three reports need to compile and run again, still filtered by property and returning the same rows, so the rest of the application can build.

Each of the three report methods in RelatoriosService runs a hand-written SQL query and passes one SqlParameter, @ROWID_PROPRIEDADE bound to idPropriedade, as a bare trailing argument. The helper's parameter list probably changed from a params-style argument to a single collection, so a lone SqlParameter no longer binds. Several other services are being brought in line with the current entity and repository surface at the same time, so this looks like the same kind of signature drift rather than a change in what the reports should do.

The smallest fix is to wrap each existing SqlParameter in a collection expression at the call site. I don't want to add a params overload back onto the helper, because that would hide the mismatch and might make some calls ambiguous. I'm also not changing the SQL, the parameter name or the DxDataGridDto wrapping, so each query's filtering and ORDER BY stay exactly as they are. Each call passes only one parameter, so there's no question of ordering or of mixing types inside the collection. I still need to search the rest of this service, and any other callers of the helper, for calls written the old way. A test should run each of the three reports against a property with known animals and check that only that property's rows come back, in the same order as before.